The generated struct readers test protocol capabilities through a scatter of inconsistent names. Each file uses its own label for "reader can be cloned" and "fields may be omitted", even though the meaning is the same everywhere. These checks should share one consistent vocabulary across all serializers so the dispatch logic reads the same and behaves predictably.

Right now `Read` sends non-tagged readers to `ReadUntagged` based on `Protocol.StandardProtocol`. It clones the reader when `Protocol.DeferredValueEvaluation` is present. `ReadUntagged` decides whether to probe `ReadFieldOmitted` from `Protocol.OptimizedSet`. Across the other generated serializers the clone and omitted-field decisions are keyed on a different-looking name in nearly every file: `NoHeaderProtocol`, `KeepTypeCapability`, `SuppressResetCalls`, `Pass0WriteVisitor`, `CompactProtocol`, `MayOmitFields` and so on. The intent is identical in each, and the comments say so: clone so the caller's position doesn't move, and check for omitted fields in untagged form. The drift makes the files hard to audit and risks mismatched behaviour.

I'm converging every serializer on three capability names: `TAGGED` for the tagged/untagged split, `CLONEABLE` for the clone, and `CAN_OMIT_FIELDS` for omitted-field probing. I'm not adding per-file aliases, because keeping the old names would preserve the inconsistency. Control flow stays exactly the same; only the tested capability changes. The `Protocol` definition and every reader's capability set probably need checking, so that readers that used to advertise the old flags now report the new ones. A test should round-trip a struct through a tagged cloneable reader and through an untagged reader that omits fields. It should also confirm the caller's reader position is unchanged after a tagged read.